The document tree's move up/down toolbar buttons only move the selected node one place per click, so moving a document far in a long list takes many clicks. A double-click on a move button should move the node ten places at once. The click that comes with the double-click must not add an extra single step, and the next ordinary click should again move by one.

Today the shared ToolStripButton_TreeView_Any_MoveUpDown_Click handler probably moves the selected node one step, up or down depending on which button raised it. A double-click on the button is then just clicks, each moving one place. I want a double-click handler, ToolStripButton_TreeView_Any_MoveUp10_Click, that moves the node ten places in the direction of its sender, so one handler can serve both buttons. The hard part is the click that arrives with the double-click. Delaying every single click until the double-click time has passed would make the normal button feel slow. Undoing a step after the fact would leave extra moves behind. So I plan a short-lived flag: the double-click handler sets it, and the next MoveUpDown click sees it, clears it, and does nothing. The flag must clear after that one click, or every later press would be ignored.

The test adds twelve documents, so D12 sits at index 11. One click should put it at 10. A double-click followed by its trailing click should land it at exactly 0, which is ten places and not eleven. A later press of the down button should move it to 1, which shows the flag was cleared. A double-click closer than ten places to either end should probably stop at the end of the list, but this test does not check that.